In the custom query builder, the local variable that holds the order item class looked up from the resolvers assembly is named `returnType`. That name wrongly suggests the field's GraphQL return type, which sits nearby as `returnGqlType`. A reader can easily mix the two up. The variable should be renamed to say what it really holds. Behaviour must not change.

In this method, `ResolversAssembly.GetType(CSNames.OrderItemClassFullName(returnGqlEntity.Entity))` gives the order item class for the return entity. The comment above it notes that the result is null if the class is absent. The value is stored in `returnType` and passed to `CustomQueryResolvers.CreateResolverToReturnList<TEntity>` in two places: once in the branch where `paramEntity == null`, and once in the else branch after `GetGeneralField(apiInfo, returnGqlType)`. Right there `returnGqlType` is the real GraphQL return type, so the name `returnType` is misleading. It is also close enough to `returnGqlType` to cause slips.

I'll rename it to `orderItemType`. That matches the comment and the `OrderItemClassFullName` helper. It is a purely local rename: both uses change, and the resolver calls get the same value as before, including null when the class is missing. I could have added a comment or changed the parameter name in `CreateResolverToReturnList`, but the local name is where the confusion starts. Renaming the parameter probably touches other callers, which still needs a look. No new test is needed. Existing tests of custom queries that return lists, both with and without a parameter entity, should keep passing unchanged.